The hand-maintained protobuf serializer methods for the message types (Msg_LoadPlayerUnitRep, Msg_LoadPveBestReplay, Msg_ReadMailsRep, Msg_CraftItemRep, Pub_CardIdentity and others) are full of redundant casts: values cast to object before GetType or before calls that already take object, and messages cast to ProtoBuf.IExtensible when passing them to the extension-data helpers. This noise makes the methods hard to read and review. I want these casts cleaned up across the serializer files while keeping the bytes written, the values read and every existing check exactly as they are today.

Each Write method first checks that the runtime type is exactly the message type, and calls ThrowUnexpectedSubtype if it is not. A reply Write method then writes the error field, which is always written, including ERR_Success. An enum value with no case goes to ThrowEnumException. A nested message is wrapped in StartSubItem and EndSubItem, and kept unknown fields are appended last with AppendExtensionData. Each Read method creates the instance on first need, registers it with NoteObject, and passes unknown fields to AppendExtensionData. Almost every one of these calls carries a cast that does nothing. Examples are ((object) obj).GetType(), (object) instance passed to NoteObject, (object) error passed to ThrowEnumException, and (ProtoBuf.IExtensible) obj passed to both AppendExtensionData overloads.

The parameters of NoteObject, StartSubItem and ThrowEnumException are probably typed object. In that case the message reference converts implicitly, and the enum value is boxed implicitly, exactly as the explicit cast boxes it now. So dropping (object) there changes nothing at runtime. The choice of which overload is called should not change either, though I still want to confirm there is no competing generic or typed overload that becomes a better match once the cast is gone.

The IExtensible casts need a closer check. An explicit interface cast compiles even when the class does not implement the interface, and only fails at runtime. An implicit conversion compiles only if the message class actually implements ProtoBuf.IExtensible. Removing the cast therefore turns an assumption into something the compiler checks. I need to confirm that every message class touched in these files implements IExtensible. If one does not, the build tells me, and that is better than leaving the cast in place.

The type check deserves attention. With both sides cast to object, the comparison is a reference comparison. Writing obj.GetType() != typeof(X) without casts uses Type's inequality operator instead. For runtime types that should give the same result, because each type has one Type object, and the check still rejects subclasses before any byte is written. I prefer the plain form over keeping the casts, because it is what a reader expects to see and it still enforces the exact-type rule. Some files currently cast only the receiver of GetType, or cast the GetType result itself, and this cleanup also makes them consistent.

The same pattern repeats in every generated Write and Read pair: the reply messages, the request messages and the shared Pub_ types. I plan to apply it across all the serializer files in one pass rather than fixing a single file, so the style stays uniform. I leave the comments, switch cases, field headers and control flow untouched. Only casts are removed.

Tests should pin down that nothing observable moves. Serializing representative instances should give identical bytes before and after. That includes a reply with ERR_Success, which must still start with header 0x08, and a replay request with a null token compared with an empty one. Passing a subclass instance must still throw through ThrowUnexpectedSubtype. Writing an enum value that has no case must still throw. A message carrying unknown fields must round-trip with those fields written after the known ones. Reading an empty buffer must still return a new instance rather than null.